The dashboard's request history can get corrupted or drop the wrong entries when requests are added while the history is being read or rendered. Adding and reading should be consistent under concurrency, and trimming should always evict the oldest entries by timestamp, even when the list isn't in arrival order.

Right now AddRequestHistory appends to requestHistoryData and trims it outside dataStoreLock. Only the pendingRequestHistoryUpdates add runs under the lock. The getter calls ToImmutableList on the same list with no lock at all. Blazor server can render concurrently with incoming requests, so a snapshot can race with Add or RemoveAt and throw or see a half-updated list. The trim also calls RemoveAt(0), which assumes the front holds the oldest item. As the existing comment admits, that only holds while the list stays in insertion order, and concurrent callers can append out of timestamp order.

I'll move the append and trim inside dataStoreLock and take the same lock around the snapshot in the getter. For the trim, I'll remove the element with the smallest Timestamp instead of index 0. The scan is O(n) per removal, but QueueLength bounds the list, so the cost is acceptable. Tests should check that the oldest timestamp is the one evicted when items arrive out of order, and that concurrent adds and reads never throw and never leave more than QueueLength entries.